When the install target starts out writable by every user, as a new folder at a drive root does, it stays that way after install. The SYSTEM upgrade task then runs an upgrader.ps1 that ordinary users can replace. Ordinary users should only read and execute the install folder, while the workspace stays fully writable. The install test should check this.

Today the installer writes the uninstall entry and the workspace grant, then registers the PritarioUpgrader task. It does nothing to the install folder's own permissions, so whatever the parent passes down stays in force. I plan to drop inheritance on the target with icacls: SYSTEM and Administrators get full control, Users get read and execute. If that call does not return 0, registering the upgrader is skipped and the reason is logged, because a SYSTEM task over a folder users can change should not be set up. The workspace grant runs after the lockdown, so it still gives authenticated users full control there.

In the test I first create the target and chmod it 777, to stand in for a drive-root folder. After the silent install I expect mode 755 on the target and 777 on workspace. Reading those needs a small stat-based helper in the test support code. How the icacls call turns into a mode change when the test runs under mono still needs a look. While I am here, I am tightening the path-prefix matching in the process-stop code so sibling folders that share a prefix are not hit, and I am disposing the process in RunHidden.